The fixed-width UGL record builder used to write test input exists twice, once in ImportJobTests and once in TransferPassStepsTests, as identical private copies. Both test classes should use one shared helper, so a fix or change to record layout is made only once and cannot drift.

Today ImportJobTests and TransferPassStepsTests each have a private static Satz that takes (Von, Wert) pairs. It starts from a 200-space StringBuilder and, for each field, replaces wert.Length characters at the 1-based column von with the text. The two bodies differ only in braces, so they behave the same. I'll move one copy into an internal static class in the EinkaufsMonitor.Tests.Import namespace and keep the doc comment. Each test class then pulls it in with a using static directive. That way every existing Satz(...) call compiles unchanged and I don't have to touch call sites. A base class would also share it, but it would tie test classes together just to share one function.

With the helper gone, TransferPassStepsTests probably no longer needs System.Text, so I'll drop that using there. ImportJobTests keeps its own for now, since it may use other System.Text types; that still needs a look. Behaviour is unchanged, including the 200-column limit and the exception for out-of-range columns. The existing tests passing unchanged is enough to confirm it.